The store master view built from the opening-amount list fills in Amount and First per product but never fills in Wage. Each product's wage should come from the opening list when that product is in it, and otherwise from the product's own price.

Right now the projection over getDatafromDbMaster builds a MasterView per row. When the product id is in getPrdids it takes Amount and First from the matching ListFirstAmountsInStore entry, and otherwise it falls back to s.FirstAmount. Wage is never assigned, so it keeps the type's default. Anything downstream that reads the wage probably gets zero or nothing useful.

I'll assign Wage with the same conditional the other two fields use: the opening entry's Wage when the id matches, otherwise s.PriceA cast to double. I'm keeping the existing Any-then-FirstOrDefault pattern instead of switching to a lookup or join, so the three fields read alike and the change stays small. The cast suggests PriceA is a different numeric type, probably decimal or nullable, which still needs a look. If it is nullable, a null would throw here. A test should check both branches: a product in the opening list gets that entry's Wage, and one not in it gets its PriceA.